The mask cubes built by the Mask class always sit at the same local spot under MAIN_PARENT. The mask's X and Y position is ignored, so a mask meant for another place covers the wrong area. Each mask should appear where it is positioned.

Each mask cube is created and parented to MAIN_PARENT. Its localPosition is set straight from temp_x[i], temp_y[i] and temp_z. Those per-piece offsets describe where each cube sits within the mask's own layout, so every mask lands at the same local coordinates whatever X and Y it holds. X and Y are probably the mask's intended placement, set earlier in the class. I'll check that they are assigned before this loop, since otherwise the fix would just add zeros. The smallest correct fix is to add X to the x offset and Y to the y offset. Depth stays temp_z, and scale, material and renderQueue 4000 are left unchanged.

An alternative is to wrap the cubes in a per-mask parent placed at X,Y. That would change the hierarchy, and other code may look cubes up under MAIN_PARENT by name, so I avoid it. I should also check whether any caller already folds X or Y into temp_x or temp_y, because that would now double the offset. A test should create a mask with a non-zero X and Y and assert that each cube's localPosition equals (X+temp_x[i], Y+temp_y[i], temp_z).